MPHelper is indented with spaces, while most of the code around it in this codebase uses tabs. That mix makes files look inconsistent in editors and clutters future diffs with whitespace noise. MPHelper should use tab indentation, and its behaviour must stay exactly the same.

MPHelper is a thin static wrapper. ConvertServerToInt and GetSafeValue simply forward to CmnMPHelper, grouped under the "convert server values" and "misc" regions. Nothing about its logic is wrong. The problem is that its body is indented with four-space steps, while neighbouring files such as the constants class use tabs. I'm converting every indentation level inside the namespace to tabs and leaving the code tokens untouched: signatures, region names, the doc comment and the forwarding calls all stay as they are.

I'm not adding any helpers or changing behaviour here, because that would mix a real change into a whitespace-only one and make review harder. Other files in the same batch are also getting whitespace changes, in both directions, and one also gains using directives, so I'm checking each one to confirm what changes beyond whitespace. No test can pin down behaviour for this. Compiling and confirming that a whitespace-ignoring diff comes out empty is enough.